In the ETABS connector's support import, the two scale factors applied to point-spring stiffnesses are named `forceUnit` and `momentUnit`. That is misleading: they convert translational stiffness (force per length) and rotational stiffness (force times length per radian), not forces and moments. Anyone checking the unit handling could misread the conversion. The names should say what they scale, and the imported values must not change.

When `options.IncludeSupports` is set, the code walks `etabs.PointAssigns` and builds a `Support` for each point, multiplying the spring's Ux/Uy/Uz by one factor and Rx/Ry/Rz by another. The translational factor is just `lineLoadScale`. That works because a line load and a translational spring stiffness have the same dimension, force per length. The rotational factor is `etabs.Units.ForceToKilonewtons * lengthToMetres`, which is force times length. Calling these `forceUnit` and `momentUnit` suggests they convert a force and a moment. That hides why `lineLoadScale` is reused here and makes the rotational conversion look wrong at first glance.

I'm renaming them `translationalStiffnessScale` and `rotationalStiffnessScale`. The values, the `?? 0` fallback for points without a spring, and the restraint flags stay exactly as they are. I could add a separate `ForceToKilonewtons / lengthToMetres` expression for the translational factor, but that changes arithmetic for no gain. The rename alone makes the dimensional reasoning readable. Behaviour is unchanged, so existing import tests should keep passing. A good test is an imported spring in non-SI units checked against the expected kN/m and kN·m/rad values.